The poster handles the add-entry pages of the blog services it already knows, but it has no general way to post to an add-entry page that is simply a form with a title field and a body textarea. When such a page loads, the current feed item is not filled in or sent, so nothing is posted. I want the tool to fill the item's title and its formatted body into that kind of page and submit it. The run should then move on and record the post, exactly as it does for the other services.

Right now, each service's add-entry page gets its own handler. DoNext4 checks Button1.Enabled and isClose, then passes the WebBrowser1 page's MSHTML document to DoNext4_2, which fills the form in. Nothing does this for a plain page that has one title input and one textarea. So I'm adding the same pair of methods. The outer one keeps the two guards and casts Document.DomDocument to mshtml.HTMLDocument. The inner one does the work inside the usual Try block with DebugUtil.CatchException. Using MSHTML rather than the managed HtmlDocument wrappers keeps this in line with DoNext4_2, and it lets me set input.value and textArea.value and call form.submit() directly.

The inner method takes the first textarea on the page. It writes the title into the first input whose name contains "title" and leaves the other inputs alone. If no such input exists, the body is still written and the form is still submitted. The body is built the same way as elsewhere. A NIKOVIDEO item uses its description as it is. Any other item goes through ValidationUtil.GetQuoteWordsBase with the trimmed URL. After that, blogTarget picks the cleanup: ReplaceHtmlTag for the Mixi, GREE, Sexi, Sexii and PP targets, ReplaceHtmlTagForExcite for Excite, and ReplaceHtmlURL for every other target. The form submitted is the textarea's own form, so a search box or login form elsewhere on the page is not sent by mistake.

Several cases must go straight to DoNext2 without posting. The first is the page that loads after a post; isSubmitted marks it. The others are a page with no textarea and a currentIndex below zero or at or past titleList.Count. Only a real submit appends the URL and CrLf to updatedUrlList, moves currentIndex on, and increments addedNewsItemCount and addedSiyouNewsItemCount. It then sets isSubmitted and calls DoNext2. I still need to check where isSubmitted is cleared before the next item's page loads. I also need to wire the new entry point into whatever dispatches page loads for the matching blog target; that is probably the same place that calls DoNext4.

A test should load a page with a title input and a textarea and then check four things: the title and the formatted body land in those fields, the form is submitted once, and each counter moves by exactly one. Loading the next page with isSubmitted set must reach DoNext2 without a second post. A page without a textarea must leave the counters unchanged. With currentIndex at titleList.Count, nothing may be submitted. While Button1 is enabled or isClose is set, the method must do nothing at all.